In the ALTER NICKNAME parser, a failed cursor allocation does not make the rule fail cleanly. Instead it lands in the middle of a rule's alternative logic. The option-list rule takes the empty-option branch before failing on a second pass. The ALLOW/DISALLOW CACHING rule restores a save point that was never taken. The DROP rule can return a drop node through its retry path. The CHECK alternative restores state before it moves on to CONSTRAINT. When no cursor is available, each rule or alternative should simply fail, with no partial nodes and no restores of state that was never saved.

Each of the rules here begins with `s.MλAlloc(ref c)`, and on failure the code jumps to a label that belongs to alternative handling rather than to rule failure. In the nickname option-list rule the target is `Exit_fo`, and the comment there admits that the empty-option branch runs first and the rule fails only on the second pass. In the caching rule the target is `Exit_or`, which calls `c.c.Restore()` even though no `Save()` has run, because the save happens after `c_rsp` is set. In the DROP rule the target is `Exit_or_9`, the failed-name-parse path, whose comment says the retry path always returns a drop node. So an allocation failure can quietly turn into a successful DROP. In the CHECK alternative the target is `Exit_or_restore`, which restores and then goes to `Exit_or_12`.

All of these share one cause. The allocation-failure branch reuses a label that assumes a cursor exists and that a save point was pushed. When neither holds, the code either works on state that does not exist or yields a result the input never earned. The fix is to give allocation failure its own plain outcome: the rule fails at once.

For the three whole-rule cases I route the failure to `Exit__1`, which I take to be the rule's failure exit, though I want to confirm that in each method. One alternative is to add a guard inside each exit label that checks whether a cursor was allocated. I reject it because it would spread the special case into every shared path. It would also keep the existing comments describing behaviour no one wants.

The CHECK case is different. It is one alternative among several, so failing there should move to the next alternative, not end the rule. `Exit_if_1` already does this: it calls `c.c.Reset(c_rsp)` and jumps to `Next_alt_3`, which is the same path used when `MoveNext` fails right after allocation. With nothing jumping to it, `Exit_or_restore` becomes dead and goes. I still need to check that `Reset(c_rsp)` is harmless when allocation failed. In that case `c_rsp` holds whatever an earlier alternative left, and `c` may not be a usable cursor.

The comments on `Exit_or` and `Exit_or_9` also need rewriting so they no longer list a missing cursor as a way in. Tests should force `MλAlloc` to fail in each rule. They should check that the option-list, caching and DROP rules report failure and produce no node, in particular no drop node. They should also check that the CHECK alternative falls through to CONSTRAINT without restoring anything. Ordinary ALTER NICKNAME statements with ALLOW/DISALLOW CACHING, DROP and CHECK should parse exactly as before.